The Bundesland dropdown on the parameter form comes up with nothing to choose from, so users cannot pick their federal state. It should list all sixteen German states by their standard two-letter codes, alongside the form's other option lists.

In frmParameter, the block that fills the option comboboxes feeds each one from an inline list or a counter loop: cmbSollwertabsteckung, cmbSpeichernVorwahl, cmbFunkLinknummer with 0 to 15, and others. cmbBundesland gets no items there, so the dropdown has nothing to offer. The fix is to add one more line of the same kind, feeding the sixteen state codes BW, BY, BE, BB, HB, HH, HE, MV, NI, NW, RP, SL, SN, ST, SH, TH through cmbBundesland.Add. I keep the order of the full German state names so it reads familiar. I put it before the comment and the line that disables cmbUndulationstabelle, so that setup stays where it is.

The selected value is probably saved and loaded as an index or a string somewhere else. That needs checking, so the order and spelling of the codes match what the device or the stored settings expect. A test should open the form, confirm cmbBundesland holds the sixteen codes in this order, and confirm the other comboboxes fill as before.